In the lobby, the sort headers work on the portrait table list, but nothing checks that the landscape grid of tables honours them. After rotating and tapping the buy-in sort, the grid should list tables in the same sorted order, so players see consistent ordering in either orientation.

The existing lobby test covers sorting only in portrait. It taps the name and blinds sort labels and checks the order through Names(). The grid shown after rotation is a separate FlowListView, GameTableList2, with its own FlowItemsSource. A sort that only reorders the portrait list's source would probably leave the grid in its old order. I need to make sure tapping a sort label also reorders the grid's source. I also want errors in the NewGameLobby constructor to be logged through ModCommon.TraceLog instead of swallowed silently, because a silent failure there could hide a missing or broken grid.

For the test, I extend the sort scenario. It rotates MainGrid, taps lblSortBuyIn, then finds GameTableList2 on the current NewGameLobby page. It reads FlowItemsSource directly, casts the items to LobbyList and joins their TableName values. Reading the source is probably more dependable than parsing rendered output for a flow grid. The assertion pins the exact expected order, "Private Room,Tel Aviv,Negev,Haifa,Eilat,Galil". That order also has to be right after the earlier name and blinds sorts in the same test have already run.